The constraint tree view builds its icon list in a local variable whose name starts with a dotless Turkish "ı" instead of a plain ASCII "i". This is hard to type and search for, and it is easy to confuse with a similar-looking name. The variable should be spelled plainly so the code reads and greps normally. Behaviour must stay exactly the same.

Today the method creates a System.Windows.Forms.ImageList in a local named with a leading "ı" (U+0131), sets its image size to 18 by 18, and adds four keyed images: "fixation", "concentricity", "coincidence" and "tangency". It then assigns the list to tvConstraints.ImageList and disposes the previous list. The code compiles and works because C# accepts Unicode identifiers. The trouble is only readability: a search for "imageList" misses it, and the glyph looks almost like an "i". Why the name was spelled this way is unclear, and it does not matter here.

The fix is a local rename to imageList. Nothing outside the method can refer to a local, so no other place needs updating. The keys, the 18 by 18 size, the assignment order and the disposal of previousImages all stay as they are. I also need to confirm that imageList does not clash with any other local or field in the method. This fits the other naming clean-ups in the handlers, such as ChosenLine becoming PivotPoint and max becoming min. Since behaviour does not change, a rebuild plus a quick check that the tree nodes still show their four icons is enough.